Components get the shared store from a hook, and the current language from that store, through several different accessors. Some have readable names, such as useStoreManager, ShareStore, langGet and UseI18n. Others have unclear generated-looking names. This makes the code hard to read and search, and easy to get wrong. Every component should reach the shared store and the language the same way, under one clear name each. Behaviour must stay exactly as it is.

In the Articles selectors, one accessor name for the store is Hooks.useStoreManager(hook). It feeds the "smart-booker-IsLoadingArticles" flag and the "smart-booker-Articles" list, which default to false and FSharpList.Empty. The language comes from ShareStore.langGet(shareStore), and the whole AVal.bind chain hangs off it. Elsewhere the same two operations appear as Hooks.ShareStore, ShareStore.UseI18n, and names like __nc4a8f97c9cc1939d45cf2395, __n12cceef183d68d455094a82b and __n2d01dbbac68516ca4cb65df9, whose meaning is unclear. I plan to route every call site through one store accessor, Hooks.GetShareStore(hook), and one language accessor, ShareStore.GetI18n(store). Keeping the old names as aliases is possible, but leaving several spellings would keep the confusion, so I am switching the callers over.

The store keys and defaults must not change. Callers cast the result to IStoreManager and call CreateCVal, so the new accessor has to return the same shared store for a given hook. If it did not, components would see separate empty values, and loading or transacting flags would never react. GetI18n must accept the IShareStore taken from x.Item2 as well as the store returned from a hook. Other files, such as SmartBooker, SimpleScanner, Transaction and the storage Hooks, need the same switch, and the old definitions probably need a look for remaining users. A test should check that two lookups with the same hook share one CreateCVal cell, and that GetI18n yields the same language value as before.